On Mono, the loot grid on the main form stays empty when the form first opens on a tab other than the loot tab, such as the chat tab. Loot read from the watched log never shows up in its cells. The loot grid should show its rows no matter which tab was last selected and restored at startup. This matters because users who left the app on the chat tab otherwise see no loot until they switch tabs.

Today the import-and-watch test switches mainTabControl to index 1 only after showForm, once the form has loaded on the loot tab. That hides the bug. Mono does not fill cells of a DataGridView whose handle has never been created, which is the case for a grid on a tab that was never shown. When Settings.Default.mainTabSelectedIndex is 1, the form probably starts on the chat tab, lootDataGridView has no handle yet, and the rows bound by updateLootDataByDate end up with no cell values. To fix this, Form1_Load reads lootDataGridView.Handle before the first updateLootDataByDate and updateChatDataByDate calls, which forces the handle to exist. An alternative is to briefly select the loot tab during load and then switch back. That causes a visible tab flip and fights the saved tab index, so touching Handle is smaller and causes no side effects the user can see.

The test needs to reproduce the real startup path. It should set mainTabSelectedIndex to 1 before showForm and stop setting SelectedIndex by hand. Waiting on the loot grid's cells would loop until timeout if the bug were present, so the wait condition uses totalDataNumLabel reading "1件" together with the chat grid containing "grats". After the wait, the test asserts that "Velium Shard" is in the loot grid's item name column. The stored-loot check, which confirms that lines written before watching began are not read, stays as it is.